When a user in imperial mode enters text that is not a valid number, UserToMM and UserToM fall back to the default value but then convert it as if it were inches or feet. The default is already metric, so it gets scaled wrongly. Unparseable input should return the default unchanged.

Right now both UserToMM and UserToM put the TryParse result straight into a ternary that picks the parsed number or defaultValue. The imperial branch then runs whenever currentlyMetric is false, whatever the parse result was. In imperial mode a bad entry therefore turns defaultValue into Convert.Length.From_inch_To_mm(defaultValue) or From_ft_To_m(defaultValue). That is wrong, because defaultValue is presumably already in millimetres or metres.

My fix is to keep the TryParse result in a local bool and convert only when parsing succeeded and the mode is imperial. I could instead convert inside the ternary's true arm, but a named flag reads more clearly and keeps the two methods alike. Valid input keeps its current behaviour in both modes. Other conversion helpers in this class, or in other files, may copy the same pattern and need a look. Tests should check that imperial mode with text like "abc" or an empty string returns defaultValue exactly, that a valid number is still converted, and that metric mode is unchanged.